On a device whose culture writes decimals with a comma (German, for example), the colour palette file's '.'-decimal values can fail to parse or come out as the wrong number. A throw aborts the whole load. Colours should load identically whatever the device's culture.

The palette loader reads each key/value entry and calls float.Parse(entry[1]) for swirl_hue1, swirl_hue2, the ui_* and bg_* values, and so on. With no culture argument, float.Parse uses CultureInfo.CurrentCulture. Under de-DE, '.' is a group separator, so "0.75" does not read as 0.75. It can also throw, and a throw here aborts the whole load. The file is written with '.' decimals, so every one of these parses should pass CultureInfo.InvariantCulture. I'm not switching the thread culture globally, because that would leak into everything else.

I'll go through every float.Parse in the loader, and probably any int.Parse too, since the old comment flagged both. For the test, I'll set CurrentCulture to de-DE inside a try/finally that restores it, start a GameRun, and advance one frame. Then I'll assert the palette name is "NEON" and that swirl_hue1 equals 0.75f.